The service installer sets the service's recovery (failure) actions through Win32 calls, and this misbehaves in a 64-bit process. Handles and the pointer to the actions array are forced into 32-bit integers, so a valid value can be truncated, rejected or cause a crash. The error code read after a failed call may not be the one the call set. When setting the failure actions fails for any reason other than access denied, the installer still logs success. The recovery actions should be configured correctly in both 32-bit and 64-bit processes, and every failure should be logged with its real Win32 error.

Right now the failure-actions struct declares lpsaActions as Int32 and fills it with tmpPtrSAActions.ToInt32(). In a 64-bit process that conversion can throw when the pointer does not fit, and it would lose the upper half of the address anyway. A 32-bit field also gives the struct the wrong layout for the native 64-bit SERVICE_FAILURE_ACTIONS. The handle checks have the same fault: hSCManager, hLock and hService are tested with ToInt32() <= 0, which can throw on large handles and can reject a handle that looks negative as an Int32. The API only promises that zero means failure, so comparing against IntPtr.Zero is the correct test. I will make lpsaActions an IntPtr and assign the pointer directly.

GetLastError is currently a plain DllImport into kernel32. The runtime can make its own calls between the failing P/Invoke and that read, so the value is not reliable. The supported approach is to set SetLastError = true on the import and read Marshal.GetLastWin32Error. I am keeping the GetLastError name as a thin static wrapper so callers do not change. AdjustTokenPrivileges gets SetLastError = true here. I still need to check the other imports whose errors are read, ChangeServiceFailureActions in particular. Without the flag, the wrapper returns whatever value the runtime last saved.

After ChangeServiceFailureActions returns false, only access denied is turned into an exception. Every other error falls through to the success path. I will throw a Win32Exception built from iLastError after the access-denied check. That keeps the specific access-denied message, and any other code gets the system's text for that error in the log the catch already writes. Win32Exception lives in System.ComponentModel, so that namespace has to be imported if it is not already. The cleanup in the finally block should stay as it is, because the unmanaged actions buffer is still freed there on the exception path.

A test should run the install in a 64-bit process and confirm the service ends up with the expected recovery actions. It should also cover a failing ChangeServiceFailureActions with an error other than access denied, and check that the log shows that error's message and not the success message. A third case is a failed OpenService or LockServiceDatabase, which should still log its own message and return.